In the Wyoming hand-calculation breakdown for the old vehicle, the electric fee rate entry shows a formula built from the old electric fee, while the actual computation uses the electric fee rate. The breakdown should stop reporting this misleading entry so it agrees with the computed value.

Right now the code writes OLD_ELECTRIC_FEE_RATE_KEY as a string multiplying oldElectricFee by percentTravel/100. The next statements compute electricFeeRateComputed from electricFeeRate instead, and OLD_ELECTRIC_FEE_COMPUTE records that expression. So the response carries two formulas that disagree, and only the second matches OLD_ELECTRIC_FEE_AFTER_ROUND. I could rewrite the rate entry to use electricFeeRate, but it would then just repeat OLD_ELECTRIC_FEE_COMPUTE apart from the parentheses around the rate. Dropping the entry is cleaner and leaves the compute and after-round values as they are.

Whatever renders or reads the hand-calc response may still expect OLD_ELECTRIC_FEE_RATE_KEY. That probably includes a report template or a display mapping, and I still need to check it tolerates the key being absent. A test should confirm that, for a given electricFeeRate and percentTravel, the response no longer carries the rate key from this path. It should also confirm OLD_ELECTRIC_FEE_COMPUTE and OLD_ELECTRIC_FEE_AFTER_ROUND still hold the expected expression and value.